Saving and settings lose data quietly. Overwriting the current layout marks it as saved even when the save fails, so the failure is hidden. A layout object name with non-ASCII characters, such as Japanese text, comes back as question marks after saving and loading. A settings value containing "=", such as a padded base64 JWT key, stops the settings file from loading at that line. Every key after it keeps its default. A failed save should show as failed, names should survive a save and load, and such values should load in full.

OverWrite calls FileSave on GlobalData.EditInfo.file_name and then sets edit_flg to true no matter what happens. FileSave itself ignores what ConvertToSop returns and always returns true. The fix is to carry the result through: FileSave returns ConvertToSop's result, and OverWrite assigns FileSave's result to edit_flg. The stream is still disposed before FileSave returns either way.

The object name is written with Encoding.ASCII, but the existing comment says it is read back as UTF-8. So any non-ASCII character is saved as '?' and loads as '?'. Writing it with UTF-8 makes both sides match. The length written before the bytes is work.Length, which is a byte count, so multibyte names are still framed correctly. Names that are pure 7-bit ASCII produce the same bytes as before, so existing files are unaffected.

ini_file_load splits each shift_jis line on every '=' and breaks out of the loop unless it gets exactly two parts. I could ban '=' in values, and the config form probably does that today with its "A setting cannot contain \"=\"" refusal. But base64 keys need padding, so I will split on the first '=' only. The break stays for lines with no '=' at all, such as an empty trailing line. The config form's refusal probably has to go too, and that still needs a look. A test should save a padded JWT key followed by another key, reload both, and get them back exactly.